When a stage on the world map can be reached both by a direct link and by a longer route, the path search corrupts the direct route: it comes back carrying intermediate nodes from the other branch. Every distinct route to the stage should be returned with exactly its own nodes.

PathTo adds the one-node goal path when it reaches the goal. Otherwise it recurses into each connection and then prepends current to every path in result whose head is one of its targets. But result is shared across the whole search, so this also touches paths found by other branches. Take n[2] linked straight to n[0] and also to n[1], with n[1] leading to n[0], searched from n[2]. The direct branch produces [n0] first. The n[1] call then finds another [n0] and prepends n[1] to both, because both have head n0. The direct route ends up as [n2, n1, n0] alongside the real one, and [n2, n0] is lost.

My fix is to note result.Count on entry, as firstPath, and apply the prepend step only to result.Skip(firstPath). That needs System.Linq. Each path in that range was produced by one of current's children, which already put itself at the head. So every path still gets current exactly once. Once current is inserted the head changes, so duplicate connections cannot insert it twice. The inner lists are changed during the loop but result is not, so Skip over it is fine. A test should build the triangle above and check that exactly two paths come back: n2,n1,n0 and n2,n0.